Across the Android code, API-level checks cast Build.VERSION.SdkInt and version codes to int and compare them against bare numbers such as 19, 21 and 23. This is hard to read and easy to get wrong. The checks should compare the enum values directly, and the same SDK thresholds must still apply.

Right now this file gates its code in two ways. One check compares (int)Android.OS.Build.VersionCodes.O with (int)Android.OS.Build.VERSION.SdkInt before it looks up or creates the "notifications" channel. The other compares (int)Build.VERSION.SdkInt >= 19 before it calls wv.EvaluateJavascript. Both behave correctly. The casts just hide intent, and a bare 19 does not say it means KitKat. C# enums support relational operators on their own, so SdkInt, which is a BuildVersionCodes value, can be compared straight against BuildVersionCodes.O or BuildVersionCodes.Kitkat with no cast. I prefer named constants over keeping the numbers with a comment, because the names document themselves and the compiler checks them.

The thresholds have to stay exact. Kitkat stands for 19, Lollipop for 21 and M for 23, and the >= and <= directions stay as they are. The same pattern shows up in the web view setup, in the loading dialog's elevation, in the JavaScript bridge, and in PermissionUtility.ShouldAskPermission, so I am changing all of them together. While I'm in the bridge I'll also remove the redundant ToString calls on strings and the needless IValueCallback cast. A test should check that ShouldAskPermission still returns true exactly from API 23 upward.